Selecting a row in the draw results grid is supposed to show the details of the run that row belongs to. When a run has been extended by later draws, a selected middle row finds no run, and the details panel stays empty. Any row a run covers should show its run.

Today the handler takes the period of the selected row in 表格_开奖 and searches 中挂范围 for a run whose 开始期号 or 结束期号 equals it. The comment beside that search assumes each merged run keeps rows only at its start and end periods. Draws that extend a run break that assumption. They probably leave a row in the middle that is neither the start nor the end, so selecting it matches nothing and 范围详情 comes back null.

The fix is to match on what the run contains rather than on its endpoints. Each run's 详情 holds every period it spans, so I check whether any 详情 entry has 期号 equal to the selected period. Start and end periods are still covered by this check. One thing needs a look: whether two runs can ever share a period, because Find returns only the first match. A test should select a middle row of an extended run and expect that run's details. It should also confirm that start and end rows still find their run.